CarStopwatch no longer lines up with the worksheet and UI-update interfaces it implements. Its worksheet events still use old signatures declared against IWorksheetControlInternal. ControlID satisfies only IUIUpdateControl. BroadcastUIUpdateMessages and GetDatabaseMessages are tied to IWorksheetControl when they belong to the UI-update contract. As a result the control does not fit the current shape of IWorksheetControl and IUIUpdateControl. I want CarStopwatch to match those contracts the way the other worksheet controls do, so that the host can open, rename, close and update it like any other worksheet.

Today CarStopwatch declares RequestCloseWorksheet and AddNewWorksheet with inline parameter lists (sender, obj As IWorksheetControl) and implements them from IWorksheetControlInternal. WorksheetNameChanged is declared inline against IWorksheetControl. ControlID implements only IUIUpdateControl.ControlID. The two placeholder functions, BroadcastUIUpdateMessages and GetDatabaseMessages, claim IWorksheetControl members.

The worksheet interface now appears to expose these events through named delegate types: RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler. It also carries its own ControlID, while the message-gathering methods sit on IUIUpdateControl. WeatherDisplay, BlankWorksheetControl and TimeOfDayClock are moving the same way, so I am following that pattern rather than inventing another.

For the events, I declare each one "As <delegate>" and implement it from IWorksheetControl. Keeping inline parameter lists would force them to match the delegate exactly, and it would drift again the next time the delegate changes. ControlID implements both IUIUpdateControl.ControlID and IWorksheetControl.ControlID with one property. Splitting it into two properties would risk the two IDs diverging, and both callers must see the same myID. BroadcastUIUpdateMessages and GetDatabaseMessages move to IUIUpdateControl and still return Nothing.

Several things still need a look. GetWorksheetProjectControl in this file still implements IWorksheetControlInternal. I should check whether the internal interface still declares it, or whether it should implement IWorksheetControl the way TimeOfDayClock's now does. Anything that raises these events inside CarStopwatch must pass arguments that fit the new delegates. Any handler elsewhere that subscribes to them probably needs its signature checked too.

A test should build the project and confirm CarStopwatch compiles against both interfaces. It should check that ControlID is the same value through IUIUpdateControl and IWorksheetControl. It should also check that a handler attached through IWorksheetControl receives RequestCloseWorksheet when the stopwatch raises it.